Station setup and traverse results use the wrong point roles. A point tagged with the "control" setup-point name is filed as a foresight, but a control point measured from the station is a backsight. Only a new point should be a foresight. The traverse report also takes each adjusted point's code from the next setup's station instead of from the foresight that leg measured. Separately, an instrument that reports the automatic-target-tracking capability is not recognised as a tracker. Control points should count as backsights, adjusted points should carry their own foresight's description, and that capability should mean tracking.

In the setup-point enum, TSSetupPointType, the names Station, BackSight and Foresight are the real members and many legacy names are aliases to them. Today TSSetupPointTypeControl is an alias of Foresight, and the comment above the enum says a foresight is "a control point measured from the station". That is backwards. A control point sighted from a known station is what fixes orientation, so it is the backsight. A foresight is a new point being measured. Any code that maps the "control" name through this enum therefore files control observations under the foresight role. I will make TSSetupPointTypeControl an alias of BackSight, next to TSSPT_InstrumentData, and rewrite the comment to match. Because it stays an alias, the three underlying values stay unchanged. Only the meaning of that one name changes. I should still check callers that switch on Foresight and expected control points to arrive there.

The traverse report has the matching problem. For leg i it takes the point code from setups[i + 1].Station when a next setup exists, and otherwise from last.Foresight. So it labels each adjusted point with the next station's description rather than the point that leg actually measured. Leg i ends at the foresight of setup i, so the code should simply be setups[i].Foresight.wzPointDescription. That also removes the special case for the end leg. I should check that setups always has at least as many entries as report.Legs, since the new lookup indexes setups[i] for every leg.

In the capability enum, CanSupportAutomaticTargetTracking is listed as its own member. Nothing treats it as Tracker, so an instrument that reports that name gains a distinct flag no tracker check looks at. I will drop it from the member list and add it to the alias block as CanSupportAutomaticTargetTracking = Tracker, like CanSupportServo = CanDoServo. One edge case: if that enum uses implicit numbering, removing a member shifts the values of every member after it. I need to confirm nothing persists or compares those capability values as raw integers. Also, if any code enumerates names or values, it will now see the tracking name fold into Tracker.

Tests should pin three things. Parsing or mapping "TSSetupPointTypeControl" must yield BackSight, and "Point" or "TS_FORESIGHT" must still yield Foresight. An instrument advertising automatic target tracking must report the Tracker capability. In a multi-leg traverse, each adjusted point's code must equal the description of that setup's own foresight, and the end point must still come from the closing coordinates with its fixed and adjusted flags unchanged.